In QuestHolderStreet and QuestHolderOverworld, the callback passed to the camera pan in OpenQuestPopupPanel is a local named `lambda`, which says nothing about what it does. That callback is the only thing that shows the quest popup, so its name should state that purpose.

In OpenQuestPopupPanel, after calling base.OpenQuestPopupPanel, I build a DG.Tweening.TweenCallback delegate that calls PanelManager.Instance.GetPanel<QuestPopupPanel>().InitialiseShow(this, slot, questSprite). I pass it to the camera's PanToPosition. In the street holder that is cameraPan, after which the holder also calls shopkin.Interact(false). In the overworld holder it is overworldCamera, panning to a target offset by 4 on z. The existing comment already warns that the popup only appears from the pan's completion callback, so with no camera there is no popup. Calling that callback `lambda` hides the one behaviour a reader most needs to see.

I'm renaming it to showPopup in both holders so they stay consistent. I'm not turning it into a named method. That would be a larger change, and the delegate captures `this`, slot and questSprite inline without trouble. This is a pure rename: the behaviour doesn't change, the null-camera case stays the same, and no new test is needed beyond checking that the project still compiles.